Refreshing targets in the target selector view model assumes its view is always a TargetSelectorControl. When the view model is bound to the tool bar's combo box instead, the cast fails, or the call runs before any visual exists. The tool bar combo box should show the current targets after each refresh.

Today the refresh ends by raising ShowTargetSelector and then casting View straight to TargetSelectorControl to call UpdateChoices. TargetSelectorFactory, though, binds this same view model to a ShellComboBox in the tool bar. There the cast throws. It also runs when View has no Visual yet, and the factory calls UpdateTargets during setup. So I'll skip the update while View.Visual is null. When the view is set, I'll dispatch through View.AsType: the control keeps calling UpdateChoices. For the combo box I'll hand Targets to the ChoiceCommandParameter held in its CommandParameter. The combo box's ItemsSource is probably bound to CommandParameter.Choices once a command is set, so assigning there should refresh the items.

I prefer this to a new interface on both views. ShellComboBox is a general shell control, and the choice parameter is already its data channel. The factory's SetService call now needs an explicit IServiceAggregator cast, because the interface's CommandParameter is an object. Tests should check two things: refreshing with a null visual does not throw, and with a combo box view the parameter's Choices equals Targets afterwards.